Looking up a cylinder by its cylinder number can still offer one that has already been sold to a customer, so engineers may act on stock they no longer hold. Cylinders whose current location is a sale to a customer should be left out of the lookup.

The lookup loads every VesselStock with the matching cylinder number (case-insensitive, not deleted) and wraps each in a VesselStockCore. It keeps those where IsNotPermanentlyOutOfStock holds for the current location and whose current location type is not VesselStockLocationTypeKey.Sold. Of the survivors it takes the heaviest by CurrentWeight. The sell flow probably records a sale as a SellToCustomer location, so comparing against Sold does not catch those cylinders. I switch that comparison to SellToCustomer. I keep the permanently-out-of-stock check beside it because the two checks are separate conditions. The null-conditional on GetCurrentLocation still lets cylinders with no location pass.

One open question is whether anything still writes Sold. If it does, both keys should be excluded, so I need to check where Sold is set before relying on the single key. A test should place a cylinder whose latest location is SellToCustomer and confirm the lookup does not return it. A second cylinder with the same number and an ordinary location should come back.